The end turn button on a player's seat does nothing when clicked, so players cannot end their turn from it. Clicking it should end the turn when that player is allowed to act and no tutorial blocks it. In a puzzle, it should give up the puzzle and start that puzzle over.

Player already tracks `endTurnStage` and exposes `EndTurnReady`, but nothing answers the button itself. The scene setup wires other buttons through `SceneKit.Shape`, so I want a click handler on Player and a listener on `endTurnButton`. The handler should return early in several cases: when the UI is disabled, when the turn is already marked ready, when `GameController.CanPerformNormalTurnActions(index)` is false, and when `TutorialController.CanEndTurn()` refuses. Otherwise it sends an end-turn action with `EndTurnStage.Ready` through `GamePerformer`. Going through the performer, rather than setting the stage locally, keeps the shown state consistent with what the game accepts.

Puzzles are the special case. There, ending the turn means giving up, so I route it to `Puzzle.OnClickEndTurn(index)`. `Retry` also needs to change: for a puzzle from the list with a valid `MissionGuid`, it should restart that puzzle through `BeginPuzzleGame` instead of rebuilding the combat scene. Tests should check three things: a second click after the turn is ready does nothing, a click blocked by the tutorial does nothing, and a click in a puzzle never builds an end-turn action.